When an item browser shows a card with no known image, it builds a fresh "Unlit/Transparent Colored" material each time the image has none. Nothing ever frees these materials, so they pile up and leak memory. Each browser should reuse one placeholder material and release it when the browser goes away.

Right now the unknown-card path in ItemBrowser checks whether image.material is null. If it is, it calls Shader.Find("Unlit/Transparent Colored"), wraps a new Material around it, and assigns that before setting mainTexture to the "UI/unknow" texture. Unity does not garbage-collect a Material made with new. It has to be destroyed explicitly. Every time this branch runs while the image has no material, an orphaned material is left behind, and nothing releases it when the browser is destroyed.

I'll keep a per-instance field that holds the one placeholder material. It gets created lazily the first time it's needed and reused after that. An OnDestroy hook destroys it if it exists. Keeping it per instance, not shared statically, makes ownership clear, and one browser's teardown can't destroy a material another browser is still using. It's still worth looking at whether anything else in the project assigns image.material and would overwrite this material without releasing it. A test should check that repeated unknown-card displays create only one material per browser, and that destroying the browser frees it.